In the structure-type page of the user interface, the handler that keeps each software combo's AllowNull rule in step with its structure-type checkbox is named `dbr`. The local array of the four checkboxes is named `dic`. Neither name says what it does, so anyone reading the binding setup has to go and look up the handler to understand it. The names should describe their purpose, and behaviour must stay exactly as it is.

Right now the constructor binds each combo's Enabled to its checkbox's Checked. It then collects chk_HaveFrame, chk_HaveShearWall, chk_HaveFloorSlab and chk_HaveFoundation into an array called `dic` and wraps `dbr` in a ValueChangedEventHandler through Binder.Bind. `dbr` sets cmb_Frame, cmb_ShearWall, cmb_FloorSlab and so on to AllowNull = !Checked of the matching checkbox. The logic is fine, but the names are opaque. `dbr` means nothing, and `dic` suggests a dictionary when it is really an array of IControl. I'll rename the handler to UpdateSoftwareAllowNull and the array to structureTypeChecks. I'll also update the comment above the binding, since it names the handler.

This is a pure rename, so the method body, its signature and the Binder.Bind call shape all stay the same. The handler is private, so within this file the binding is probably the only reference. I still want a project-wide search for `dbr`, in case something such as a designer file or reflection refers to it by string. The unused `b` variable stays as it is. There is no new behaviour to test. An existing or quick check that ticking and unticking each checkbox still flips the matching combo's AllowNull is enough to confirm the wiring survived.